The formats screen (frmFormatos) fails when its grid has no "Foto" column, both when hiding that column and when showing the selected format's picture. It should open cleanly and still show each format's photo in pbFoto whether or not that column exists.

Right now the grid setup hides `dgvFormatos.Columns("Foto")` without checking that it exists. The selection code also reads the picture through `CurrentRow.Cells("Foto").Value`. Both lookups depend on the grid having created a column for the byte-array field. When it has not, which probably happens on some runtimes such as Mono, the screen fails. The picture is still in the data source even then.

So I'll guard the hide with `Columns.Contains("Foto")`. I'll read the photo from `CurrentRow.DataBoundItem` cast to `DataRowView`, which does not depend on how the grid built its columns. Adding a Foto column by hand would only put back a column we hide anyway. The cast assumes the grid is bound to a DataTable or DataView, which probably holds but needs a look. DBNull is not `Byte()`, so a format without a photo still leaves pbFoto unchanged. A test should open the screen, select a format that has a stored photo, and check that pbFoto gets an image with no error.